The purchase request print still looks up the sundry request type with the old PurchaseRequestType.Sundry value, while other parameter lookups are moving to the shared e-prefixed enums. This one should use the shared purchase-request type enum too, so the sundry print format is still detected.

When the print class loads its formats, it resolves the sundry request type once into the shared _lSundryTypeID. A value of zero means it has not been looked up yet. The lookup calls GetParamID on "PURCHASE_REQUEST_TYPE", matching NumField1 against PurchaseRequestType.Sundry and sorting by 6. Then bSundryFormat compares the request's RequestTypeID with it, and that flag decides how GetPurchaseRequestLines builds the lines. Other classes are switching their parameter lookups from older enums and constants to shared ones such as eInvoiceRecordType, eInvoiceRunType and eEmailingType. This call has to follow: I will use ePurchaseRequestType.SundryRequest.

I keep everything else in the call as it is: the parameter name, the search type, the sort argument 6 and the zero-means-uncached check. The only thing that matters is that ePurchaseRequestType.SundryRequest has the same underlying value as PurchaseRequestType.Sundry. If it differs, the lookup may return another ID or none at all, and sundry requests would quietly print in the normal format. I still need to compare the two enum definitions and look for other places that use the old enum. A test should print a sundry request and a non-sundry request and check that only the first gets the sundry line layout.